In the Gantt settings dialog, choosing a resource view filter in the dropdown has no effect: closing the dialog leaves the chart's resource view filter unchanged. The selected filter should be saved to the Gantt settings together with the other display options, so users can actually change it.

The method that copies dialog values into ganttSettings handles ItemTextDisplay, MouseWheelMode and MaxZoomLevel by casting each combo box's SelectedValue to its GanttControl enum, then reads the checkboxes and numeric fields. cboResourceViewFilter exists on the control, but nothing reads its value here. Whatever the user picks is therefore dropped, and ganttSettings.ResourceViewFilter keeps its previous value. The fix is one more assignment in the same style: cast cboResourceViewFilter.SelectedValue to GanttControl.ResourceViewFilters and assign it.

I follow the existing direct-cast pattern instead of adding a null check. The sibling combos are presumably bound to their enum values the same way, so SelectedValue should always hold a valid enum. I still need to confirm that the load path fills this combo and sets its current selection from the settings, or the cast could fail on a null value. A test should set a non-default filter in the dialog, apply it, and check that ganttSettings.ResourceViewFilter matches the choice.